Opening option files is unreliable today. Zip-based files don't seem to be recognised as zip containers. Files that are read-only, or that another program has open, can't be read at all. After a file has been processed it can stay locked, so it can't be edited, moved or reopened. Also, looking up a stored path inside a file only works when the path happens to match the upper-case form of the stored bytes. I want detection to work on the two-byte "PK" marker. Files should open for reading without needing write rights or exclusive use. Every handle should be released, and the path lookup should ignore case.

The detection code declares a signature of 0x504b and takes its first sample with PeekChar. PeekChar decodes one character through the reader's text encoding and returns only that character. For a file starting with "PK" it returns 0x50, the 'P' alone, so it does not equal 0x504b and the zip check that probably follows it cannot succeed. On bytes that don't form a valid character it may also throw. I'll read two raw bytes instead and combine them big-endian, first byte high, so "PK" becomes 0x504b. A stream shorter than two bytes gets -1 rather than an end-of-stream exception. An empty or one-byte file then simply isn't treated as zip.

Both places that open files use File.Open with FileMode.Open only. That asks for read-write access with no sharing, so it fails on read-only files and on files another program holds. I'll pass FileAccess.Read with FileShare.ReadWrite, since nothing here writes back. In the later processing path, outStream and binaryReader are disposed but zip never is, which probably leaves the archive handle open and the file locked. I'll dispose zip beside the others. In the path search, the 10 MiB read closes its reader only if Read returns normally. I'll put that reader in a using block so it closes even when reading throws. The Close inside stays harmless.

The path comparison upper-cases each data byte with ToUpperInvariant but compares it against searchCentralDirectoryPath[found] unchanged. A lower-case character in the search path therefore never matches. Upper-casing both sides makes the match ignore case on both ends. The 10 MiB cutoff and the bound on searchCentralDirectoryLength stay as they are. Tests should check four things. A file starting with "PK" is detected as zip. An empty or one-byte file doesn't throw. A read-only file, or one opened elsewhere, can still be read, and can be renamed after processing. A mixed-case search path still finds its match.